Reading an AF service config file throws a NullReferenceException when the connectString setting exists but has no value attribute, or when the setting is missing entirely. Instead of crashing, the TryGetServer and TryGetDatabase lookups on such a config should simply return false, so callers can fall back gracefully.

The constructor loads the XML and reads the value attribute from the connectString node. `connectString?.Attributes?["value"].Value` only guards the node and its attribute collection. When the `add` element has no value attribute, the indexer returns null and `.Value` throws. When the node is absent, `_connectString` stays null, but the search helper then calls `Trim()` on it and throws there. So both a malformed file and an empty `<configuration />` crash instead of failing the lookup.

I'll make the chain null-conditional on the attribute too. In the search helper I'll treat a null `_connectString` as an empty string. With an empty string, the computed index is `-1 + searchText.Length`, which fails the `retVal >= searchText.Length` check, so the method returns false with an empty searchResult. That is better than null-checking at every caller. Tests should cover a bare `<configuration />` through TryGetServer, and a connectString entry without a value through TryGetDatabase, with both returning false.